Today a text watermark wrapper cannot be built straight from a native WaterText pointer. Its font and text colour, which live inside the watermark record, also have no typed wrappers. Callers need to wrap an existing text watermark, state whether the wrapper owns it, and reach its font and colour. Those pieces must not be freed on their own, since the watermark owns them.

ClrWaterText already knows the layout of the native record. FontOffset is also defined, the style, size and underline offsets sit at 28, 32 and 72, and the getters read through GetReference cast to WaterText*. There is no constructor taking a WaterText* with a needRelease flag. The sibling watermark types are getting the same treatment, forwarding to a common base that takes Watermark* and needRelease. So I add a matching constructor that casts and forwards. The font and colour are not separate allocations. They are embedded, so their wrappers must point at ins plus an offset and never free on their own. The font is ClrWaterFont at FontOffset. The colour is at a new offset of 76, just after the underline field.

For the colour I add ClrWaterColor, a thin subclass of ClrAnnotColor, because the record is the same as an annotation colour. I pass needRelease false explicitly. If it were true, disposing would call delete on a pointer into the middle of the watermark. A test should build a text watermark, check that mFont and mColor address ins plus FontOffset and plus 76, and confirm that disposing the colour leaves the watermark intact.